The temporary trap item fires its skill at any enemy army in range, including armies that are already dead. A corpse should not spring a trap and spend it. Only a living enemy within attack range should trigger it, the same way the supply item already behaves.

In the trap's update loop, I fetch the enemy armies with GetArmysBySide(owner.GetEnemySide()) and call SkillAffect on the first one whose distance from the owner is less than GetAttackRange(). Nothing in that loop checks whether the army is alive. A dead army left near the trap therefore consumes it: the trap applies its effect and then starts its own death through OnDeathInit. The existing comment calls this out as a difference from the supply item. It looks unintended, because a trap wasted on a corpse is useless to the player.

I'll add an IsDead() check to the same condition, ahead of the distance test. That matches the supply's skip and changes nothing else in the loop. A test should place a dead enemy inside range and confirm that the trap neither affects it nor dies. It should also check that a living enemy in range still triggers the trap, and that a living enemy at or beyond the range does not. No other files change, so there is nothing else to look at.